The match-list helpers in Module1 have cryptic names: hs, hu and hv. Call sites in saTldbsClient and the struct's doc comment are hard to read as a result. Give them descriptive names so the client wrapper's intent is obvious. Behaviour must stay exactly the same.

Module1 holds three static helpers that work on a TldbsMatchlist pointer. hs sets aside room for MaxMatchCount zeroed entries, with no match yet. hu returns m_nCount. hv returns the entry at nIndex, or -1 outside m_nMax. The client constructors call hs, once with MaxMatchCount and once with a fixed 300. QfwGetMatchCount and QfwGetMatch forward to hu and hv. The names carry no meaning, so every reader has to go back to Module1's summaries. I am renaming them Construct, GetMatchCount and GetMatch to match what the doc comments already say.

This is a pure rename. Parameter lists and bodies stay as they are, and so does the 0x10-byte allocation figure in the note. The note on the 16-byte struct names the constructor function, so it has to say Construct now. I still need to search the project for any other callers of hs, hu or hv, so nothing breaks. Existing tests on count, index lookup and the -1 out-of-range result should pass without any change.